The V23 API wrapper still uses old enum names from the core model. The lock setter writes ModificationLockType.LockAndRecord. The body-style code reads and writes FillStyle.Hatched and FillStyle.Metal. The core types have changed, so these references have to move to the current members or the API will not build against them. Setting the lock to true should still lock the definition and false should clear it. Metal, Transparent, Default and Opaque body styles should still map both ways as they do now, and the comments should match.

The locked-state setter maps true to ModificationLockType.LockAndRecord and false to None, and IsLocked reads the lock back through NominalHelper. The body-style getter switches on AppearanceHelper.GetFillStyle. Shaded, Hatched and default all fall into Opaque, Transparent maps to Transparent, Metal maps to Metal, and Default gets its own case. The setter maps BodyStyle values back the same way, with Metal going to FillStyle.Metal.

The enums these lines name have changed. The lock now takes ModificationLockType.Locked, metal is FillStyle.OpaqueMetal, and there is probably no Hatched member anymore. I keep the wrapper's public surface as it is, so BodyStyle.Metal and the bool property stay, and only the internal mapping changes. I drop the Hatched case rather than look for a replacement. Any fill style the getter does not list still lands in the default branch and reads as Opaque, so nothing is lost. The comment has to say that generally: any other fill style does not survive a read and write, because Opaque writes Shaded. The lock comment should just say the definition is locked. LockAndRecord's "record" part has no counterpart here, and I should check whether NominalHelper's IsLocked treats Locked as locked.

Other files are already being moved to fully qualified OblaLio types, so this change belongs to the same migration. Tests should pin down five things: setting true then reading IsLocked gives true, and setting false clears it. Setting Metal round-trips as Metal, and Transparent and Default round-trip too. Shaded reads as Opaque.